Email recovery fails for some mailboxes. A folder whose display-name property ("3001") is missing or not stored as text makes path building throw an InvalidCastException. Recovery should instead carry on and treat such a folder as having an empty or converted name.

When the code builds folder paths, it reads the "3001" column from sortedRows and from m_dTblHierarchy with a direct (string) cast. If the cell holds DBNull, which is what a DataRow gives for a missing value, or holds a non-string type, the cast throws InvalidCastException. In the first spot the failure is inside a try, so the folder is probably dropped or logged rather than named. In the hierarchy loop the cast sits next to the virtual-folder matching, so one bad row can break the check that restores "Is Deleted" = "0". Convert.ToString turns DBNull into an empty string and formats other types as text, which keeps the escaping of '%', '/' and '\' working.

I leave the (string) casts on "67f2" and "Folder ID" that feed long.Parse alone. An empty string there would still fail, and that is a separate decision. A test should give the 3001 column a DBNull and a non-string value and check that no exception is thrown, that the path gets an empty or converted name segment, and that a name like "A/B%" still escapes to "A%2FB%25".